Two problems in how work orders are built and rescaled from a recipe. First, when a recipe has no route plans, building its work orders crashes with a null reference error, because the process type is read from the first plan's route. It should simply produce no work orders. Second, when dependent work order durations are scaled by a quantity ratio, only hours, minutes and seconds are scaled. Any days in SureGun are left unscaled and kept as they were, so durations of a day or more come out wrong. The whole duration, days included, should scale correctly.

In the method that builds work orders from route plans, I take the plans for `_recete.Id`, ordered by `OperasyonSirasi`, and read `rotaPlanlari.FirstOrDefault().RotaId` to get `SurecTuru`. If there are no plans, `FirstOrDefault()` returns null and this throws. The existing comment even says so. The second method, which uses the `.ToList()` variant, has the same pattern and the same failure. With no plans there is nothing to create, so the cleanest fix is an early return before the route lookup in both places. I use `Any()` on the ordered query and `Count == 0` on the list. A null-conditional would only move the crash further down, because the loop and the reference-list loading that follow assume a route type exists. I should probably check whether callers expect anything to be saved or signalled in the empty case.

The scaling loop over `bagimliIsEmirleri` builds the total in seconds from `SureSaat`, `SureDakika` and `SureSaniye` only, multiplies by `oran`, and writes back `Days * 24 + Hours` into `SureSaat`. `SureGun` is never scaled. So an order of 1 day 2 hours at ratio 2 becomes 1 day 4 hours instead of 2 days 4 hours. I'll add `SureGun * 86400` to the total. Since the write-back already folds whole days into hours, I then set `SureGun` to 0 so the days are not counted twice. Writing days back into `SureGun` would also work. But folding into hours keeps the existing convention for results above 24 hours, and avoids changing how `SureSaat` is read elsewhere. The same loop exists in another service, over `uretimDTO.IsEmirleri` filtered on "Bağımlı", so it needs the identical change, including its comments.

Tests should cover three things. A recipe with no route plans should return without throwing from both methods. 1 h 30 min at ratio 2 should still give 3 h with `SureGun` at 0. 1 day 0 h at ratio 1.5 should give 36 hours in `SureSaat` and 0 in `SureGun`.